Power particles configured to spawn LEFT or RIGHT of their spawner currently appear above or below it, because the offset is always applied vertically. Particles set to LEFT or RIGHT should appear beside the spawner on the horizontal axis. Other offset settings should keep their current vertical placement. Right now the LEFT and RIGHT options look wrong in game.

Today `offsetPosition()` returns a value based on `spawn_offset`, described as the spawner's full world scale or 0 for MIDDLE. The spawn position always adds that value to the spawner's y. The x coordinate only gets the random jitter of ±0.25, and z sits 0.1 behind. So LEFT and RIGHT, which have a LEFT branch in `offsetPosition()`, still shift the particle vertically, which contradicts their names.

I'll keep `offsetPosition()` as it is and decide at the call site which axis gets its value. If `spawn_offset` is LEFT or RIGHT, the value goes onto x on top of the jitter and y stays at the spawner's y. For every other value the old y behaviour stays, and MIDDLE still adds 0. This is less intrusive than splitting the helper into separate x and y versions. I'll update the doc comment to describe both axes. I should check that the sign `offsetPosition()` returns for LEFT is negative and for RIGHT positive. The repeating-respawn path probably needs the same handling, and that is worth a look. A test should pin down that LEFT and RIGHT particles keep the spawner's y and land on the expected side in x, within the jitter, and that the other offsets are unchanged.